Disposing a handshake object leaves its ON/OFF debounce timers running and its timer and OPC write-complete handlers attached. A disposed instance can therefore still react to timer ticks or write completions and change state after disposal. Dispose should fully quiesce the object, while still leaving the OPC group itself alone.

Today Dispose only resets _Start, _Request and _HandshakeChange and reopens both write guards. Its own comment says it does not stop the timers, unhook events or release the OPC group. So ReceiveONdd and ReceiveOFFdd keep firing TimeElapsedComplete into this instance. OPCGroup.AsyncWriteComplete also keeps a reference to OPCGroup_AsyncWriteComplete. The disposed handshake then probably gets kept alive, and it can flip the state that was just cleared.

I will unsubscribe each timer's TimeElapsedComplete handler before calling Stop, so a tick racing with Stop finds no handler. I will also detach AsyncWriteComplete from OPCGroup. Each step needs a null check, because the timers or group may never have been assigned. The group stays allocated, since it is probably shared or owned elsewhere. The comment needs updating to match.

A test should dispose the object and then raise a timer tick and a write completion. It should confirm that state stays cleared and the handlers do not run. A second Dispose call, or one made before the timers and group exist, should not throw.